The document list user control in the Projects module does not build. Its code-behind uses the menu panel, paging and export buttons, status labels, document-type radio list, filter boxes and grid, plus the user Profile, but nothing in the class declares them. `Commun` is also ambiguous there. The control should compile and bind to its markup, so the pages that host the document list load and work again.

`Modules_Documents_Controls_DocumentList` reads and writes `GVDocuments`, `PnlFilter`, `TxtFilterPatient`, `TxtFilterDoc`, `MDocuments`, `RbtnDocType`, `LblStatus`, `LblNbrItem`, the paging `ImageButton`s and `Profile`. None of these is a member of the class, so every use fails to resolve. `Commun` probably fails for a different reason: the name matches both the `Objects.Commun` namespace and the `Commun` class inside it. I will alias `Commun` to `Objects.Commun.Commun` inside the namespace, so existing calls keep their short form.

For the controls, I will declare protected fields typed exactly as the markup declares them, mostly Anthem, with `FilterTextBox`/`GridView` from AnthemExtensions and the menu from skmMenu. I will also add a `Profile` accessor that casts `Context.Profile` to `ProfileCommon`, the same way the new call-center control does.

The risks are a mismatch between a field's name or type and the control ID or tag in the ascx, which would leave the field null or fail at runtime. The unusual ID `ImgBtnPrés` has to match character for character. Because the class is partial, I still need to check that no other part already declares these members. A test should build the project, open a page hosting the list, and confirm that paging, filtering, export and the document-type switch act on non-null controls.